The rune decompose screen falls out of step with the player's data. When it opens, it shows nothing until something else triggers a load. Selecting, deselecting or filtering runes does not update the panel's summary. After a successful decompose, the consumed runes stay in the global item list and the panel is never told the operation finished. The panel should reflect current state at every step.

Today RuneDecomposeInit only calls Register, so nothing asks for the rune list when the panel opens. I'll have it also run HandleRuneDecomposeQuery, so the panel populates right away. The selection paths, the one ending in RefreshSelect(rune), the list-clicking path and the one ending in RemoveSelectRuneDic(msgItem), change manager state but never tell the UI. The panel is a GameUISession, so I'll send "NeedRefresh" to GameUIManager.mInstance.CurUISession with DontRequireReceiver. That keeps RuneManager from holding a hard reference to the panel type, and it is harmless if a different session is current. The filter popup sends its own message after FilterRunePart.

On a successful decompose result, each rune is removed from mAllRuneList, but MainCtroller's master list still holds it. So I'll call RemoveItemFormList(item.u_uniqueid) next to the local removal. After u_runechip is replaced by the server total, I'll send "DecomposeFinish" so the panel can rebuild. The error branch stays a log only. One edge case is that the FindIndex result is used without a check for -1. That needs a look, though it is outside this change. The panel also gains a StartInit call in its own init.

A test should open the panel and check that the list appears. It should select and deselect runes and see the panel refresh. After a decompose, it should confirm the runes are gone from both lists and the chip count matches the server value.